The main menu code exists in two generations, MainMenuDocumentViewModel and the older MainMenuViewModel, and both build their entries as CommandItemEx. The item constructors accept only the newer view model, so the older menu cannot create its own items, and the solution does not build. The same problem affects the group-graph settings editor rows and the UI profiles manager items. A few call sites also no longer match the shell and login APIs. Both menu generations should be able to build and run items that open documents or run delegates, without either one depending on the other's concrete type.

Each CommandItemEx takes its command from the view model that owns it. Both constructors, the one that opens a document by TargetDocFactoryId and the one that runs an ExecuteDelegate, take a MainMenuDocumentViewModel as the owner and read ItemUniversalCommand from it. ItemExecute then tells the items apart by the parameter each one passes. MainMenuViewModel follows the same pattern with its own ItemUniversalCommand and its own _windowsItem, but it cannot hand itself to those constructors. The coupling sits in the item class, not in either menu.

Making the older menu inherit from the newer one, or giving it its own copy of CommandItemEx, would both be worse. Inheritance would join two independent documents that are each exported as IMainMenuDocument. A copied item class would drift away from the original over time. The item only needs the command, so I give it a small interface holding ItemUniversalCommand and have both view models implement it. The other two item owners get the same treatment. Rows of the group-graph editor need ItemRemoveCommand and ItemTagPasteCommand. Profile items need their four commands plus IsModified, because they mark the manager modified.

The main accessibility detail is that ItemUniversalCommand is internal today in both menus. An implicit interface implementation must be public, so the property becomes public in both. CommandItemEx is a public class with public constructors, so the interface it accepts has to be public as well, or the compiler rejects it for inconsistent accessibility. The group-graph Item class is internal, so its owner interface can stay internal. I also keep the existing behaviour of the document-opening constructor: ExecuteDelegate stays null there, and the delegate constructor leaves TargetDocFactoryId unset.

Other call sites in this file need to follow API changes made elsewhere. The call to Infrastructure.Shell.ShowDocument uses a named argument for the singleton suppression flag, and that name has to match the shell's current parameter, isSuppressSingleton. I should confirm the shell signature before relying on it. In RunEditorOld, the explicit ILoginInfo annotation on Infr.LoginInfo becomes var, so the local follows whatever type that property returns now. The group-graph paste handlers now pass TmaType.Analog to TmaStruct.TryParse. That matches their existing intent to accept only analog parameters from the clipboard. MakeDocument<T> gains an optional customSetup that runs before factory customization; this file does not call it yet.

A test should build a CommandItemEx through each constructor with each menu generation as owner. It should check that the item's command is the owner's ItemUniversalCommand and that running it opens the target document or invokes the delegate. It should also build group-graph rows and profile items against both editor generations. For profile items, it should check that editing marks IsModified on the owner, while loading from a dto does not.